Two methods that walk a control's child controls use a local variable named designVisVabilityAttribute. The name is a typo for "visibility" and makes the code harder to read and search. The spelling should be fixed so the name says what it holds. Nothing the code does should change: controls whose Controls property is marked DesignerSerializationVisibility.Hidden must still be skipped exactly as before.

In both methods, the one that records i_control in i_controls by name and the one that calls AssignUniqueName, the code looks up the Controls property through reflection. It fetches its DesignerSerializationVisibilityAttribute into a local called designVisVabilityAttribute and returns early when that attribute exists and its Visibility is Hidden. The misspelling appears three times in each method: once where the local is declared and twice in the null-and-Hidden check. I'm renaming the local to designVisibilityAttribute in all three places in each method. The rest of each method stays as it is, including the cast, the GetCustomAttribute call, the condition and the early return. I'm doing the same spelling cleanup in another file, where i_parentProperyName and i_properyName become i_parentPropertyName and i_propertyName in getColumnName and addColumns.

The variable is local to each method, so the rename cannot affect callers or serialized state. The only real risk is missing one use, which would stop the build. A quick search for the old spelling afterward can confirm none remain. No new test is strictly needed. A test that walks a control tree, with one control whose Controls is marked Hidden, would still pin down that its children are not visited.